The flow-arrow placement command has its own code for finding the flow arrow family and loading it from the add-in folder when the document lacks it. The clear step it runs first is meant to load that family too. Two copies of the same loading logic can drift apart and add a redundant transaction. Family loading should happen in one place, and placing arrows should keep working in documents that start without the family.

Right now Execute calls ClearFlowArrowEventHandler first, then calls FindFlowArrowFamily. That helper looks up a Family named Resources.FlowArrowFamilyName with FirstOrDefault. If none is found, it opens its own transaction titled Resources.FlowArrowButtonTitle and loads Resources.FlowArrowFamilyFile from the executing assembly's directory. The clear handler is supposed to do the same load before it clears anything, so by the time FindFlowArrowFamily runs the load branch should never be reached. That dead copy is the duplication I want gone. I am deliberately not going the other way and keeping the helper for the clear handler to call. Clearing already needs the family, and it always runs first here. So I will rely on it, and put a short comment at the call site explaining the ordering, because that ordering is now load-bearing. I should still confirm that ClearFlowArrowEventHandler loads the family under the same name in every path, including when there is nothing to clear.

With the helper gone, I can do the lookup inline with First rather than FirstOrDefault. If the clear step ever stops loading the family, this fails loudly instead of passing null into GetFamilySymbolIds. The System.IO and System.Reflection imports become unused and can go. A test should place arrows in a document that starts without the family and check that exactly one copy of the family ends up loaded. It should also check that a document that already has the family places arrows without reloading it.